When a grid row contains empty cells, the macro-highlighting pass and the macro-resolution pass both crash with a NullReferenceException. Blank cells are normal in imported account data, so both passes should treat empty cells as empty text and carry on with the rest of the grid.

Both loops walk every cell of each row in dgvData and call item.Value.ToString(). The first loop checks whether the text contains "$$" so it can select the cell. The second loop, for columns with ColumnIndex greater than 2, passes the text to ResolveMacrosForRow. A DataGridView cell that was never filled has a null Value, so either pass throws as soon as it reaches a blank cell. The user loses the whole operation because of one empty field.

I'll use item.Value + "" in both places. String concatenation turns null into an empty string and otherwise gives the same result as ToString(). An explicit null check in each loop would also work, but it is noisier and changes nothing about behaviour. For a blank cell, the check now returns false and the cell is not selected. ResolveMacrosForRow receives "", so the cell probably ends up holding an empty string instead of null, which should be harmless. Whether ResolveMacrosForRow itself reads other cells' values with ToString() still needs a look. A test should run both passes on a row that has null cells and confirm there is no exception and that "$$" cells are still selected and resolved.